The graph-level tests cover the airport project's components but have nothing for the hand-cart workflow. That workflow records a route from live poses, loads it back by name, and tracks it until arrival. Because nothing exercises these components together, a broken connection between the loader and the tracker, a lossy save/load round trip, or wrong tracking status would go unnoticed. I want one end-to-end test that builds these components from a graph file. It should drive the whole record → load → track → arrive sequence and check what comes out at each stage.

The test class already has a pattern for graph-level tests. A GraphHarness gives a temp directory, the test writes a JSON graph with components and connections, Graph.Load instantiates it, and Listen plus NextAsync observe outputs while graph.RunAsync runs under a cancellation token. The try/finally that cancels and awaits the run is the shape to copy. The hand-cart components are HandCartPathRecord, HandCartPathLoader and HandcartTrackManager, and right now no test uses them from the graph side.

I'll wire the three by type name under Ns + "Business.HandCart.". There is exactly one connection, load.OutputTrackPath to track.InputTrackPath. That is the seam I most want to prove, because the tracker should only know routes the loader has handed it. Testing the components one at a time would mean hand-building the track-path message, which skips the real serialization and naming path. So an integrated test is the better choice, even though failures will be harder to localize. The file needs a using for the HandCart namespace so the casts compile.

For recording, I write a path name, wait for a record report, then feed a short route of Pose2D values one at a time. The route includes a non-zero heading (π/4) so direction is checked, not only position. I wait for each echoed OutputRecordPose so the poses can't race the stop trigger. After the stop trigger, OutputRecordPathLocation should name a file that exists on disk.

Loading by "cart.json" should emit a track path carrying that name. The tracker's InputPathName is an edge case. An unknown name like "other.json" should simply be dropped, so I send it first and then the real name. If the unknown name produced a global path or a signal, the next reads would be wrong and the test would fail. The global path must have the same length as the recorded route. Each pose must be within 1e-3 in distance and match direction to six decimals. Exact equality would be too strict if the file format rounds. Then a true track signal should follow, plus a message with the path name and IsTracking set.

For arrival, I push a progress of 0.6 and consume the message it produces. Then the arrival trigger should flip the signal to false and emit a message with IsArrival true, IsTracking and IsError false, and Progress still 0.6. That pins down that arrival keeps the last progress instead of resetting it. Whether the tracker actually emits a message on progress updates is something I'm assuming from how the component probably behaves. I still need to check HandcartTrackManager to confirm it, or the NextAsync will time out.

No production code changes. The open question is whether the recorder writes relative to the working directory or a configured root. I need that in order to decide whether "cart.json" can be resolved by the loader in the same run. I'll check how both components resolve the path before trusting that the shared name works.